In the reception-detail screen and other grid screens, picking a row can act on the wrong item once the grid's row order stops matching the order of the backing list, for example after the user sorts a column. The selected row should always resolve to the exact line or record it displays, whatever the grid's current order.

Right now `Sel()` takes `_grid.CurrentRow.Index` and uses it to index `_recepcion.Lineas`. A bounds check returns null when the index is out of range. That only works while grid rows and list entries line up one to one. If the user sorts, or the grid order drifts from the list some other way, the index points at a different `LineaRecepcion`. Any action that uses the selection then works on the wrong line. The bounds check hides the mismatch; it does not fix it. The fix is to attach each line to its row when the row is added, using the index that `Rows.Add` returns and setting `Tag`, and to have `Sel()` read `CurrentRow.Tag as LineaRecepcion`. The null guards on `_recepcion` and `CurrentRow` stay. A row with no tag then naturally yields null.

I'm applying the same pattern to the other grid forms: purchase lines, the purchase list, lots (including the `CellFormatting` highlighter), equivalents on double-click, categories and promotions. That way no screen depends on positional matching. A test should sort the grid, select a row, and check that `Sel()` returns the line that row displays.